The dialog list on Android does not show the task lists the organization has. It filters dialogs by a query-definition type that no longer matches how dialog types are stored. Visible task-list dialogs should appear in this list so users can open them.

When the list refreshes, the code clears the shared items collection. It then builds DialogListItem entries from realmAccount.Organization.Dialogs, keeping only dialogs where d.Type equals (int)QueryDefinitionTypes.Ordinary and IsVisible is true. The rest of the app is moving to ExtendedDialogTypes for the stored Type values. The store-dialog picker compares against ExtendedDialogTypes.Store, the organization wrapper fetches result counts for ExtendedDialogTypes.TaskList, and the viewer uses TaskList to decide between "List" and "Search". So the old enum value probably no longer matches the task-list dialogs, and those dialogs drop out of this list.

I'll filter on (int)ExtendedDialogTypes.TaskList and keep the IsVisible check, so every place reads the type from one enum. The sort that follows reads FileCabinet.Name without a null check, so every task-list dialog in the result still needs a file cabinet. A test should confirm that a visible TaskList dialog appears in the list, that a hidden one does not, and that store and search dialogs are left out.